Each test in the suite is supposed to start from a clean game state. In-app purchases recorded by one test can still be present in the next one, so test results depend on the order the tests run in. Every test should start with no purchases recorded.

The shared GameTest setup uses reflection to walk every type in the game assembly that has no namespace. It nulls out any static field whose type is its own declaring type, which resets singletons such as GameData. IapManager.instance probably survives this, because its static field looks like it is readonly or otherwise initialised. The setup skips fields where IsInitOnly is true. That means the private `purchased` HashSet<string> on the IapManager instance keeps whatever an earlier test added. The new startup tests check purchases (the splash logs "CheckIAP"), so a purchase left over from another test could change what they see.

I don't want to change how IapManager is built in the game just for tests. Instead, I clear that set in the constructor right after the singleton pass, reaching it through reflection. Clearing it keeps the same instance, so anything still holding a reference to it stays valid. A good test buys something in one test and checks in a later one that nothing is reported as bought. The test also breaks if the `purchased` field is renamed.